The service-stop registration screen misreports its results in several ways. The send routine reports success even when the server refuses the request, when the chosen signature does not match the current information, or when an exception occurs. So callers cannot tell a failed send from a good one. Opening the preview more than once seems to fill the report parameters repeatedly. The printed form puts the signing organisation's name in the certificate holder's name field. The comment on the validation routine also describes its result backwards. The send result should be trustworthy, the preview stable, the printed name correct and the comment accurate.

The send method ends with an unconditional return of true, and the comment above it admits this. The only false results come from early returns inside the signing block. The branch for a refused reply shows the OkStop message, the signature-mismatch branch shows "Chữ ký chọn không trùng với thông tin hiện tại", and the catch calls ShowException. All three then fall through to that final return of true. I will give each of these branches its own return false and leave the final true only for a real send, where the success message appears and btXemTruoc is enabled. I prefer this to a status flag checked at the end because the method already uses early returns, and that keeps it consistent. I will rewrite the trailing comment to match. Callers probably branch on this value, so I still need to check whether any of them relied on always getting true.

In the preview, rptNgung has rptHoSo_101_01DKBB_GetReportParameter attached every time the preview runs. If the report object outlives a single preview, which seems likely, the handler piles up and fires once for every preview run so far. Removing the handler just before adding it keeps exactly one subscription. The removal does nothing harmful on the first run, when nothing is attached yet. This is less invasive than moving the subscription into construction, whose lifetime I would have to confirm first.

Inside the parameter handler, HoTenNguoiChungThuSo should hold the certificate holder's name. It currently takes TenToChucCKS, so I will switch it to TenChuTheCTS, keeping the empty-string fallback for null. I also need to confirm that TenChuTheCTS is actually filled when the certificate loads.

The validation summary currently says the method returns true when every control passes. In fact it returns true when a control fails, so I will correct the comment and leave the behaviour alone.

Tests should check four things. The send returns false for a refused reply, for a signature mismatch and for a thrown exception, and true only on success. Two previews in a row call the handler once per Prepare. The holder-name parameter equals TenChuTheCTS.